Two behaviours have no test coverage. First, when the player switches to the knife and runs away from the swinging enemy, the enemy should cry for a full swing and not land another swing from out of range. Second, when two devices leave an area, each should load the next area only once, so its remaining-player panel starts once. Regressions here would be easy to miss.

The arm-swing test already checks that the first swing and the next one hurt. I want to continue the same session: tap ChangeWeapon twice with a short wait between, hold Horizontal at -1 for 20 seconds, then release. The log should contain "sound Cry". It should never show a cry followed straight by a device-1 Swing, which is what a swing from afar would look like. Matching on p.Log with a regex that allows whitespace between the two lines catches this without depending on exact timing. The check only holds if the cry and swing sounds really are logged in that form, which I still need to confirm.

For the area exit in the two-device test, a double load would probably show up as a repeated panel start. So I record p.Log.Length before Walk, take the substring after the wait, and use Play.Count to require exactly one "[1] SetTeamA" and one "[2] SetTeamA". Counting from that offset leaves out the SetTeamA calls from earlier areas. The existing LostHospital1 checks stay after this to confirm both devices arrived.